Activities can be loaded only with a single ActivityFilter, so a caller that needs activities meeting several conditions at once has to combine them some other way. I want to hand the activity collection a set of filters and get back only the activities that satisfy every one of them, in a single load.

Today ts_DataActivity_C offers constructors for an id, one ActivityFilter, or one ActivityFilter plus a user context. Each of the filter constructors hands a single ts_DataFilter to the base collection. There is no way to intersect filters. A caller who wants to combine conditions has to merge the query conditions by hand, or read one set and narrow it in memory. Other collections are getting dedicated constructors backed by small private ts_DataFilter subclasses, and I follow that pattern here.

I add a constructor taking an IEnumerable of ActivityFilter. It wraps the filters in a private sealed filter whose Apply calls each filter's Apply on the same ts_Query. Because every condition lands on one query, the result is the conjunction of the filters. I copy the filters into a list so the enumerable is read only once. The user context is passed as null, just as in the existing filter-only constructor. An empty sequence applies no conditions at all. Any settings a filter carries beyond what its Apply contributes should probably be checked. A test should pin down that two filters yield exactly the intersection of what each returns alone.